In WaveHandler's weighted enemy selection, the variable holding the random roll is called chosenEnemy, but it holds a weight value, not an enemy. Rename it so the weighted-pick loop is honest about what it compares and is easier to reason about.

Right now the selection code draws Random.Range(0, totalWeight) into an int named chosenEnemy. It then walks enemyList and adds each eligible enemy's waveWeights[CurrentWave] to currentWeight. An enemy is eligible when priorityOnly is false or the enemy is a priority. The walk returns the first enemy for which chosenEnemy < currentWeight. The logic is a standard cumulative-weight pick, but the name suggests an index into enemyList, and that misreads the comparison. A reader might think the loop should compare against e. Calling it chosenWeight makes it plain that a weight is compared with a running weight sum.

This is a rename only. The range bounds, the strict less-than comparison and the priority filter stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside this method needs updating. I am doing the same kind of misleading-name cleanup elsewhere in the codebase at the same time. No new test is strictly needed, though a seeded test of the weighted pick would confirm the results are unchanged.